Two sequence timing bugs need fixing. Editing an event updates only its GameEvent's duration, so the event's own timeDuration stays stale. Scrubbing can also mark events active that the sequence has not actually started yet, so they end up in the active list and may then be started a second time during playback. Both the edit path and the scrub path should leave event state consistent.

EditEvent sets the track, name and time on the TimedEvent and sets GameEvent.duration, but it never touches te.timeDuration. Its doc comment even says this. Anything that reads timeDuration after an edit, such as end-time checks, probably sees the old value. The fix is to assign te.timeDuration = eventDuration next to the GameEvent assignment and reword the comment so it says both are set. The "only grow, never shrink" note stays as it is. In the scrub routine, activeEvents is rebuilt by walking events from index 0 up to events.Count and stopping at the first event whose time is past the target. Events at or beyond nextEvent have not been started yet, and Update will start them itself when it reaches them. Counting them as active as well probably means double starts. Bounding the loop by nextEvent makes "active" mean started and still overlapping the target, and the existing time and end checks stay the same.

Tests should cover two things. After an edit, timeDuration should equal the new duration. After a scrub, activeEvents should hold only events with an index below nextEvent, and an event ending exactly at the target should still be counted.